After a slip made from an order line is saved, the key area goes back to a new slip or to the slip number. It still shows that order line's line number, so the form looks tied to an order line it no longer has. That stale number should be cleared whenever the key area resets.

Two places reset the key area: one around line 57 and one around line 110. Each blanks txtDenNo and txtJyuNo, clears their Modified flags, and clears txtKanseihinCd and lblKanseihinNm. Neither touches lblJLineNo. So when a slip is created from an order line (LINE_NO 3) and saved, the mode returns to Add_1 and the label still reads "3". The same happens after editing such a slip, when the mode returns to Edit_1. I clear the label in both spots, right next to the order number it belongs with. I use SetNumericLabelText instead of assigning Text directly, because that is probably how the label is filled and formatted elsewhere.

A test should cover the full round trip. Build a slip from an order line and check the label shows "3". Save it and check the mode is Add_1 with an empty label. Reopen it with F8 and check "3" comes back. Edit and save, then check the mode is Edit_1 and the label is empty again.